Geometry service operations such as project accept geometries given as a url and download them from any address, including another port on this machine or a private network. Record set inputs already refuse such addresses. Geometry inputs should follow the same rule.

Today the geometry deserializer checks only that the url is absolute http or https, then hands it to a WebClient. The record set code already has a stricter path. It allows only this server's own address and port, or hosts whose addresses are not internal, and it does not follow redirects. I am moving that logic into RestUtils so both callers share it. On the test side, the existing buffer test sets up a second local server by hand: it creates the site's output directory, writes points.json, and reads the esriSDTOutput ServerDirectory url from site.xml.

The new project test needs exactly that setup, so I am lifting it into OutputHost.Serve(web, fileName, text) rather than copying it. Serve returns the served url and lets the buffer test shrink to one call. CreateDirectory is harmless when the directory exists. Single will throw if site.xml lacks exactly one output directory, which is fine in a fixture. The project test should show that a request with a geometries url pointing at that other local port returns an error and no projected "x".